Some parameter and local variable names in the history view model start with a capital letter, unlike the camelCase style used elsewhere. The constructor parameter for the history control, the parent file id parameter of the grid-filling method, and the bool local in the check-all handler all read like properties or types. The local in the check-all handler also has the same name as the row property it is assigned to, which makes that loop hard to read. I want these names brought into line with the usual C# conventions, with no change in behaviour.

The constructor of HistoryViewModel takes a UserControl named UctHistory and stores it in _uctHistory. FillDataGridHistory takes an optional string ParentFileId and passes it to DBHelperHistory.GetNumberOfPages and GetHistoryItemsRequest. In the check-all handler, the command parameter is cast to bool into a local called IsItemChecked. Inside the loop that local is assigned to h.IsItemChecked, so the same identifier appears on both sides of the assignment. It only works because one side is member access and the other is a local, and a reader has to stop and work out which is which. None of this is a bug. It is PascalCase used where C# expects camelCase, plus one misleading clash with a property name.

The fix is to rename only: uctHistory for the constructor parameter, parentFileId for the method parameter, and isChecked for the local. I pick isChecked rather than a lowercased isItemChecked so the local no longer echoes the row property at all. I leave the fields, properties and method signatures otherwise as they are. Renaming _uctHistory or the public properties would spread the change into bindings and other files for no gain.

The one real risk is that parameter names of public members are part of how callers can bind arguments. If any caller uses named arguments, for example passing ParentFileId: to FillDataGridHistory or UctHistory: to the constructor, the rename would break it at compile time. I still need to search the project for such call sites and update them. Positional calls are unaffected. The (bool)parameter cast keeps its current behaviour, including throwing and only logging when the parameter is not a bool. The null check on h.IsItemChecked and the unhooking and rehooking of HistoryItemModel_PropertyChanged around the assignment also stay the same.

Since behaviour should not change, the main check is that the project builds. A light test could confirm that the check-all command still sets every row whose IsItemChecked is not null to the passed value. Another could confirm that FillDataGridHistory still forwards the parent file id to the page-count and request calls.